Quality checks compare TheDevice.performanceTier against the bare number 1. That hides what the tier means and makes a mistyped tier easy to miss. Every check, including the mouse loader's high-quality prefab choice, should name the low tier explicitly, and each should behave exactly as it does now.

MouseLoader has two places that load the high-quality mouse prefab once, under the checkOnce guard. Both load it when TheDevice.performanceTier is greater than 1. Across the project, the value 1 is the "low" tier, but that meaning exists only in comments such as "Tier 1 devices skip the sparkle entirely". I plan to switch these checks to a named DevicePerformanceTier, which probably means turning performanceTier into an enum. Then comparing it to an integer stops compiling, so every caller has to be updated in the same step. That includes SparkleEffect, Room, PropBreakEffect, NextRoomDoor, EffectLibrary, WindowLoader, MousePadLoader and NukeImpact1.

The ordering comparison is the subtle part. The check `> DevicePerformanceTier.Low` keeps today's meaning only if Low maps to 1 and the higher tiers have larger values. I need to confirm that before relying on it. A test should pin down that a Low-tier device keeps the default low-quality mouse, and that every higher tier loads ob_mouse_highquality.